The end-to-end city walkthrough test never opens a building's menu. That leaves the path from tapping the academy, through its menu dialog's research choice, to the Research page and back to the City page unchecked. We want the test to cover that journey so regressions in building menus or Research navigation get caught.

The walkthrough drives the City page by tapping named buttons with TapUntil and waiting on a condition. Before the world-map step, it goes into the Mission page through its tab toggles and returns with "_returnButton". No step taps a building. So the CityBuildingMenuDialog, its menu buttons and the Research group's page are never reached. The academy is the mock's place 14, which the City lists as item order 13. Its hit area should therefore be "13/_hitAreaButton". Its research entry is its first own menu, and that sits on the third button, "_menuButtons[2]".

I'll insert the new step between the Mission round-trip and the world-map step, so the test still begins and ends on CityPage. It needs three waits: one until a CityBuildingMenuDialog exists (found with FindObjectOfType), one until loaded is a ResearchPage, and one until "_returnButton" brings CityPage back. I'll also assert that navigator.CurrentGroupKey is "Research", which shows the navigation went through the group and not just a page swap. The button index relies on the mock data staying as it is, so the comment records it.